When arrow steering is chosen, the game scene shows the tilt controls and hides the arrow buttons, and tilt steering gets the arrow buttons instead. Night mode picked in the item selection menu is also not honoured when a ride starts. Each option should show the controls and lighting the player picked.

In `GameController`, the `UISteeringOption.Option.ARROWS` branch hides `arrowsUIControls`, shows `tiltUIControls` and looks up the `SpeedometerController`. The `else` branch does the reverse. The comment above it describes the same swap, so the swap is in the logic itself, not a wiring mistake in the scene. I'm flipping the two `SetActive` pairs so ARROWS shows the arrow controls and the other option shows the tilt ones. I'm leaving the speedometer lookup inside the ARROWS branch and rewriting the comment to match. That means `speedometer` stays null under tilt steering. Whatever uses it probably guards against null, but I should check that.

Night mode is read from `NightDaySelection.IS_NIGHT`. The player now picks it in the items select menu, so the check should read that menu's static flag (`ItemsSelectMenu.SELECTED_NIGHT_MODE`). The test base resets that flag to false. A test should load the game scene with each saved steering option and assert which controls object is active. It should also check that night mode sets `mainLight.intensity` to 0.